The editor's per-file bookmark saving and restoring still go through the options collection `Options.Bookmarks`. MainForm's options now hold these saved entries in `Options.Pages`, so the old name no longer matches and the bookmark code is out of step with where the entries live. Saving a file's bookmarks and restoring them when the file reopens should work through the current options collection, and behave the same as before.

Saving first checks `CountBookmarks()`. It then walks the options' collection of `PageEntry` items and removes the one whose `Name` matches `fileNameToUse`, breaking right after `Remove` because changing a List during foreach throws. It builds a fresh entry and adds it, so each name keeps at most one entry. Restoring clears the `BookmarkLineIndicator` indicators first, then walks the same collection, skipping entries whose `Name` is not `this.FilePath`. All of this goes through `(this.MdiParent as MainForm).Options.Bookmarks`. The options class now exposes the list as `Pages`, so I have to point these references there.

I only rename the four accesses: the save loop, its `Remove`, its `Add`, and the restore loop. I keep the remove-then-break pattern, the one-entry-per-name rule and the clear-before-restore step. Other editor classes are being brought in line with MainForm members at the same time. Whether anything else still reads `Options.Bookmarks` needs a check. A test should save bookmarks for a file twice and confirm only one entry remains under that name in `Pages`. It should also confirm that reopening restores the lines once, without duplicates.